The LAS point-cloud loader only works on one developer's machine, because the file it opens is a hard-coded absolute Windows path under a personal user folder. It should open the bundled st-helens.las on any checkout, and it should let someone point it at a different file, either absolute or relative to the app's data folder, without editing code. Separately, any point whose stored X, Y or Z is negative comes out at an enormous coordinate, so clouds whose quantized values fall below zero render as garbage. Point positions need to decode correctly for every supported point format.

Right now `Start` in `LasParserV2` calls `parseLAS` with a literal path rooted in `C:\Users\Cylatra\Documents\...`. On any other machine, or in a build, that file is missing and the loader fails at the first step. The file already sits under the project's Assets folder, in `Resources/LASFiles`, so the fix is to resolve it against `Application.dataPath`. I want the path to be a public field, `lasFilePath`, that defaults to `Resources/LASFiles/st-helens.las`. That way the inspector can point the component at another cloud. I will join the two with `Path.Combine` rather than concatenating strings. When the second argument is rooted, `Path.Combine` returns it unchanged, so an absolute path in the field still works, and the separators come out right on every platform. I still need to check that `System.IO` is imported in this file.

The second problem is in the per-record decoding. The LAS format stores X, Y and Z as signed 32-bit integers, which are then scaled and offset. Every point-format branch in the decoder reads them with `BitConverter.ToUInt32`. A stored value of -1 therefore becomes roughly 4.29 billion before scaling. Any dataset whose offset sits above some points ends up with those points thrown far away. The fix is `BitConverter.ToInt32` in each branch. Those are the branches that skip `existingPoints` times 28, 26 or 34 bytes, plus the first one. The scale-and-offset arithmetic and the `pos += 3 * 4` advance stay exactly as they are. Only the interpretation of the raw bits changes.

I considered whether reading the quantized value as unsigned and subtracting 2^32 above some threshold would be less invasive. It would just be a roundabout way of doing a signed read, so I won't. I also considered centralizing the three-component read in a helper, since the same three lines repeat in every branch. That is a reasonable follow-up, but for now I'm keeping each branch's structure intact so the change stays easy to check against the format table.

Position decoding is only as good as the header values that feed it, and the header reader needs fixing alongside this. It reads `pointsStructSize` from offset 97, which overlaps `pointsOffset` at 96 instead of following the format id at 104. It should read from 105. `readAsElement` is also wrong. It copies each byte into its own `uint` slot and converts only the first slot, so every multi-byte field, including the `double` scale and offset, currently comes back as a single byte. It has to assemble little-endian bytes into a 64-bit buffer and use `BitConverter.ToDouble` for doubles. The reader wrapper's `readData` also needs to rebuild its `LASDecoder` from the freshly loaded buffer, count and header. Otherwise it keeps decoding a stale batch. Without these fixes the signed read alone would still produce wrong positions.

There are a few edge cases to keep in mind. Coordinates still pass through `float`, which limits precision when offsets are large, so I should not expect bit-exact geographic coordinates. A relative path with a leading slash would be treated as rooted by `Path.Combine`, so the default deliberately has none. In a player build, `Application.dataPath` points somewhere other than the Assets folder, and whether the LAS file is shipped there still needs a look.

A test should pin down three things. First, a record whose raw X is -1, with a known scale and offset, must decode to the offset minus one scale step, not to a huge positive value. Second, a header with a known record length and a known scale must come back with those exact values. Third, with the default `lasFilePath`, the resolved path must land under `Application.dataPath`, and an absolute `lasFilePath` must be returned unchanged.